The ramp connection and the tracking link each have their own copy of the code that dials MSFS 2024 and the code that drains waiting messages once per turn. The copies have already drifted apart. The tracking link's comments are thinner, and nothing keeps the two dials logging refusals the same way or the two drains using the same bound and stop rule. Both links should dial and drain through one shared implementation. Behaviour must stay as it is today, including logging each refusal reason once and again only when it changes. That way a later fix lands on both links at once.

Right now RampSimConnection's pump does two things inline. First it constructs SimConnect with the connection name and the wake event. It catches COMException and logs "MSFS 2024 isn't taking connections yet" only when the HResult differs from _lastOpenFailure. It resets that field to 0 on success. Second, after each WaitAny, it runs a bounded drain of up to 512 ReceiveMessage calls. Each call resets dispatched to 0, and the drain stops when a call dispatches nothing or quit is set. SimConnectManager, the tracking side, carries the same two blocks almost word for word. Its version has terser comments and needs its own System.Runtime.InteropServices import just for the COMException catch.

The need is duplication, not a bug. The two copies must agree, and nothing makes them. If someone later changes the drain bound, the stop condition, or how refusals are logged, they have to remember to do it twice.

I'll pull both pieces into internal static helpers on RampSimConnection. Dial takes the name, the wake event, the logger, and the last-failure field by ref, and returns the SimConnect, or null when refused. Drain takes the sim and dispatched and quit by ref. Both need to be static with ref parameters, because the state they touch lives in each caller's own fields and locals. The handlers increment dispatched and set quit, so the drain has to see those same variables rather than copies, and the last-failure field has to be updated in place. Callers pattern-match on `is not { } sim` and return early. That keeps the `using (sim)` block and everything after it the same in both callers.

I considered a shared base class or a separate helper type. A base class would drag in lifetime and pump structure the two classes don't share: the tracking link computes its own WaitAny timeout from sample intervals and tracks a redial flag. A new file is possible too, but putting the helpers on RampSimConnection as internal is the smallest step. The tracking code then imports BelveRo.Sim.Ramp and drops its InteropServices import. Both classes presumably sit in the same assembly, which internal requires; I should confirm that at build.

Edge cases are the subtle parts, and they must survive the move. Clearing lastOpenFailure only on success means a failure after a success gets logged again even with the same HResult. Only COMException is caught, so other exceptions from the constructor still propagate to the caller's Run loop as before. In the drain, dispatched must be zeroed before each ReceiveMessage, not once before the loop; otherwise one counted message would keep the loop spinning until it hits 512. quit is checked after each call, so a quit message stops draining on the same turn. The wake event is still handed to the SimConnect constructor, so the sim can signal it and cut the wait short in both pumps. The comments move along with the code, with wording generalized to "the pump's WaitAny".

For tests, SimConnect itself is hard to fake, so the most valuable check is probably on Dial's logging contract. Two identical refusals log once, a different HResult logs again, and a success resets the field to 0. For Drain, I'd want to pin that three queued counted messages take four calls, and that quit stops it immediately. That likely needs a seam around ReceiveMessage. Without one, a manual run against the sim, with both links connecting and reconnecting, is the practical check.